The MIB module code is hard to read because of leftover naming and plumbing. Variables like h1 and importedModules1 say nothing about their role, and some methods copy a value into a temporary only to return it. I want these cleaned up so the import-resolution logic reads clearly, with no change in behaviour.

When a module resolves, this method looks it up in mibOps.globalImports and gets back an ArrayList of modules that import it. It then walks that list backwards and calls performResolution on each one. The names h1 and importedModules1 hide that this list holds the consumers of the resolving module. It is not the set of modules this one imports, which is what the second name suggests. I'm renaming them to gImports and consumers. I'm keeping the loop from the end, because a module that resolves removes itself from the list, and iterating forward would skip entries. The existing comment already explains this.

MemberwiseClone stores base.MemberwiseClone() in tempObject and then returns it, so I'll return the call directly. This is the same kind of cleanup going on in the sibling files, where magic type numbers become MIBConstants and temporary returns go away. Nothing observable should change. Existing resolution tests, especially ones with several modules importing the same module, should still pass unchanged.